When the server runs off Windows, the agent update endpoint reports the agent version as "0.0.0.0". Deployment up-to-date checks and preparation code also fail to get a real version for the bundled single-file agent exe. The server needs to read the exe's actual file version on every platform so agents see and receive correct updates.

Today the agent-version endpoint in AgentsController calls FileVersionInfo.GetVersionInfo on AgentInstaller/MerkezKontrol.Agent.exe and returns FileVersion, falling back to "0.0.0.0". Outside Windows, FileVersionInfo only reads .NET assembly metadata. The single-file agent exe keeps its version in the Win32 PE version resource, so on Linux FileVersion probably comes back null. The same pattern sits in DeploymentController's two latest-version checks, in HazirlikServisi, and in SurumDenetimServisi's own installer-version lookup. Fixing only this controller would leave those still reporting zeros.

I'm adding one shared static helper, SurumDenetimServisi.DosyaSurumu. It keeps FileVersionInfo first, so Windows behaviour is unchanged. When that returns null, it parses the PE resources with AsmResolver and takes FixedVersionInfo.FileVersion. It returns null when there are no resources or no version resource, so every caller's existing "0.0.0.0", "0.0.0" or empty-string fallback still applies. I'm routing all call sites through it rather than patching each one. The endpoint's file-missing 404 stays as it is. A test should check that a single-file exe with a version resource yields its four-part version, and that a file without one gives null.